When the page is scrolled, the context menu misbehaves. Clicks that fall inside the menu's trigger area can be treated as outside it, and the menu can open away from the cursor or with the wrong orientation. The hit-test and the placement should stay correct however far the page has been scrolled, so the menu keeps working on long or scrollable pages.

The hit-test compares the mouse position against `_dimensions`, whose X, Y, Width and Height give the two corner points `first` and `second`. `UpdateMenuStyle` passes the mouse position as the cursor anchor to `GetMenuPos`. Both build the mouse point from `args.PageX`/`PageY`, which include the document scroll offset. `_dimensions` is probably read from something like getBoundingClientRect, so it is in viewport coordinates. With no scroll the two systems match and the bug is hidden. Once the page scrolls, the mouse point is shifted by the scroll amount. The `AboveOrEqual`/`UnderOrEqual` containment check then misfires, and the position and orientation that `GetCssVertialOrientation`/`GetCssHorizontalOrientation` derive are wrong.

The fix is to build the mouse point from `ClientX`/`ClientY`, so everything stays in viewport space. I could instead add the scroll offset to `_dimensions`, but that means an extra JS round-trip, and the menu probably positions against the viewport anyway. I also need to correct the `GetMenuPos` summary, which still says the anchor is a page position. A test should scroll the page, then right-click near the edges of the area, and check both the containment result and the computed menu position.